The DriveMe script in our flying-car project has one local variable, named x3, that appears in six places. Each time it holds the trolly's ConfigurableJoint while the script switches the joint's angular X and Y motion between Limited and Locked. The name says nothing about what it holds, so anyone reading the fly and land paths has to trace it back to learn it is the joint linking the car and the trolly. We want a descriptive name in all six places. This is part of a wider cleanup of unclear names across the scripts, and the car and trolly must behave exactly as they do now.

Right now DriveMe repeats the same small block in six places. It sets the Rigidbody gravity on the car and the trolly, then calls trolly.GetComponent<ConfigurableJoint>() and stores the result in a local called x3. It then sets angularYMotion and angularXMotion on it. In five places both are set to ConfigurableJointMotion.Limited, on the paths that return the car to the ground. In the sixth place they are set to Locked: the car and trolly lose gravity, StartCoroutine("StartSkyFly") runs and IsFlyCar becomes true. This is the takeoff path, where the trolly has to stay rigid under the flying car.

The trouble is only readability. x3 tells the reader nothing, and the code around it is already dense with flags such as IsMainFan, IsWingsRotate and IsFlyCar. I am renaming it to jointHolding, because the component holds the trolly to the car. The same cleanup is going through other scripts: abc becomes startPosition in AIFLY, setLevelComplete becomes setNextCar in carcamcsharp, and ItsHeadech becomes ResetToGroundMode in CarPlane. This rename fits that pass.

The repeated block suggests a bigger change: pull the gravity, joint and isKinematic toggling into one helper that takes the motion to use. I am leaving that out on purpose. The six copies are not all the same. Some also set isKinematic, two clear IsWingsRotate, and the reversed-animation path sets trolly gravity after the joint rather than before. Merging them would mean deciding whether those ordering and flag differences matter, which is a change in behavior, not a rename. Caching the joint in a field instead of calling GetComponent each time is also left alone. It changes when the component is looked up, and it does nothing for readability. A plain rename in every place keeps this change easy to review.

The edge case I need to check is scoping. Each x3 is a local in its own block, so using the same new name in each is fine, just as the old name was. I still need to confirm that nothing else in those methods already declares a local named jointHolding. C# rejects a local that clashes with one in an enclosing scope. I also need to confirm that DriveMe has no field by that name, because a local would hide it silently. I will also search the script for any remaining x3 so the rename does not stop partway and leave a compile error.

Nothing outside this file refers to these locals, because they are method-scoped, so no other script or scene setup has to change. Serialized fields and inspector references are untouched. The car still reaches the trolly through the existing trolly reference, and GetComponent<ConfigurableJoint>() is called the same way as before.

There is no new logic to cover with tests, so what matters is that behavior stays the same. The project has to compile cleanly. In play mode, a check should confirm that taking off still turns the trolly's angular X and Y motion to Locked and starts the sky-fly coroutine. The landing, fall and crash paths that now use Limited should still release the joint to Limited with gravity back on for both bodies. If those transitions look the same before and after, the rename has done its job.